When saving an outbound list whose status has meanwhile moved to submitted, the edit form still treats the save as successful, even though the service refused it. The refusal message should appear, and the form should stay open so that the user knows the change was not stored.

Today the save path calls the service, either the update or PSClient.InvOutboundListInsertAll, and then sets flag = true unconditionally. The comment says as much: success only means the calls did not throw. The service, though, reports refusals through x_return_status and x_return_mesg rather than by throwing. So when someone else submits the list in between, the service declines, and the form still proceeds as if all went well and probably closes. I derive flag from x_return_status == "S" and show x_return_mesg in a MessageBox when the status is anything else. The catch block stays as it is for real exceptions. This is simpler than re-reading the list's status before saving, and it covers every refusal the service can make.

The test edits a draft and sets its Status to 2 in the store before clicking btnOK. It should pin down two things: the form is still visible, and the service's "出库单T…已提交，不能再修改或删除" message appears ahead of the existing validation messages.